The tabbed result pane, where each search opens its own tab with its own result tree, still depends on the old host layer. That layer has been replaced: the shared result-pane base, the result tree control, the toolbar and command bar, theming and error reporting all have new shapes. As a result the pane no longer builds against the rest of the add-in. It needs to move to the new infrastructure without any change in behaviour. Tab creation and reuse, "Close tab" and "Close other tabs", per-tab messages, tooltips, the right-click menu and focus handling should all work exactly as before.

MultiTreeResultPane keeps two references, mLoadedResult and mCurrentResult, both typed as the old ResultTree. It overrides the base pane's hooks: UpdateResultsMessage, GetTreeView, GetMainTree, RegisterCommands, LoadTreeData, DetachAllResults and ResetTree. Everything else it needs comes from the old host: HostWindow() for the command bar, the member-list focus and the context menu; AddIn() for UIHelper control adding, tab drawing and DisplayException; and IsStartingTree() to block tab closing while a run is starting. None of this matches the new results-pane base, the tree control or the add-in entry point, so the pane has to follow them.

Most of the work is renaming. The tree type becomes ResultTreeView everywhere: fields, properties, locals, override signatures and the CType in FindResultForTab. The base hook ResetTree is now ClearResults, and the tree's own Clear and SetOperation become ClearResults and SetContext. IsStartingTree becomes IsBusy. The new base probably tracks a busy flag around BeginResults and EndResults, so the guard keeps the same meaning. HostWindow() turns into ResultsWindow(). Its command bar becomes Commands.AddCommand, RaiseOnShowContextMenu becomes ShowContextMenu, and SetFocusOnMemberList keeps its name. AddIn() turns into Connect(), with DisplayException renamed ShowException and UIHelper's AddControl and DrawTabControl moved to ThemeManager as AddThemedControl and DrawTabItem. The enums CheckState3, CommandGroup, CommandFlags, ActivationReason, ActivationState and CommandCategory are now reached through Definitions or AddInSupport, so I qualify them rather than adding imports. Other panes such as the statistics pane already write them fully qualified.

I considered keeping thin adapter methods named like the old ones inside the pane so the body would hardly change. I won't. The base class signatures themselves changed (GetTreeView, GetMainTree, LoadTreeData, ClearResults), so the overrides must match in any case. Two naming schemes in one file would only confuse the next reader. A straight rename keeps the logic exactly as it is.

The logic has to stay intact. In LoadTreeData, a missing current tree still forces a new tab. UseFilteredTreeList still reuses the current tab, and otherwise command.DocumentInfo() decides. LoadedResult is still set after the tree is placed, so ExistsNotSameTree is False right after a load. ClearResults still walks every tab and clears its tree while leaving the tabs open. DetachAllResults still reaches every tab's tree. FindResultForTab still takes the first TreeView child and casts it. If that child is not a ResultTreeView, the cast throws, the exception is reported through ShowException and the function returns Nothing. The close handlers and the right-click handler still do nothing while busy, and focus still goes back to the member list after a selection change, even when no tab is left.

The comments that mention IsStartingTree and ResultTree need the new names too. Otherwise they describe things that no longer exist. I also need to check that the command IDs CloseOtherTabsCommandId and CloseTabCommandId, their resource keys and their image indexes (6 and 5) are accepted unchanged by AddCommand, and that Commands handles these two IDs in its execute and query paths the way the old command bar did.

A test should check several things. A first load creates a tab and a second, filtered load reuses it. UpdateResultsMessage ignores trees that are not in the selected tab. Clearing results empties every tree but keeps the tab count. Both close commands do nothing while IsBusy is true. Closing the selected tab sets CurrentResult to Nothing and renumbers the remaining tab captions.